When equipment is sold from the equipment menu, the confirm popup is meant to list the pieces about to be sold, but it does not show them properly. The rows do not show each piece's name and level. If the confirm is dismissed and opened again with a different selection, rows from the earlier showing seem to stay. The confirm should list exactly the pieces currently selected, each with its name and level. Reopening it should show only the new selection, so the player can see what they are about to sell.

The sell tests currently open the sell screen inline. They create an EquipmentMenuViewModel and call ExecuteOpenEquipSell. They wait until CommonScene.Shown<EquipSellView>() is non-null and the layer manager is no longer InProgressScreen. Then they wait for three equips and two rows. Nothing checks what the confirm popup shows. The existing test only drives the popup's buttons and checks gold and the remaining rows afterwards. So the contents of the confirm have no coverage.

The popup view is probably just the generated base class, PopupEquipConfirmViewBase. When a piece is added to its Equips collection, a row view is created, but nothing asks that row's EquipViewModel to load its piece. I expect that is why the name and level come out empty. Removal likely has a similar gap. The base EquipsRemoved hook probably leaves the row's game object in the hierarchy. Because the same popup is reused on the next showing, rows from the previous selection would still be listed. I still need to confirm both of these against the base class.

My fix is a concrete PopupEquipConfirmView subclass with two overrides. EquipsAdded calls the base, then runs ExecuteLoadEquip on the row's view model. EquipsRemoved calls the base, then destroys the row's game object. I considered two alternatives. One is loading the pieces in the controller before they reach the popup's collection. The other is clearing every child each time the popup opens. Both spread the row lifecycle across more places. The added and removed hooks are exactly where a row is made and dropped, so I keep it there. This also matches the other row-based screens, which show loaded pieces.

One edge case is timing. Destroy only takes effect at the end of the frame. A check that runs in the same frame as the removal could still find the old row. RunUntil probably steps frames, so waiting for the popup to be current again should be enough, but I want the test to show that. Another is the sort order of the confirm's rows. I expect it to follow the selection order, which follows the order of the rows in the sell list.

For the test, I first pull the opening sequence into an OpenSell helper that returns the screen once it lists three pieces in two rows. The existing test uses the helper too, and its behaviour does not change. The new test taps ButtonSelect on both rows, then ButtonSell, and waits for PopupEquipConfirmViewModel to be the current popup. It then reads each row's TxtName text plus its Equip.Level and expects "Short Sword 1" and "Oak Staff 3". After that it taps ButtonNo and waits for no popup. It taps ButtonUnselectAll and waits until SelectedEquips is empty. It selects only the second row, sells again, and expects just "Oak Staff 3".

The second check deliberately reuses the confirm reference from the first showing. That pins down that the popup instance is reused and that stale rows really leave it. It is not just a fresh popup that happens to be empty. I also extend the class comment to say the confirm lists the selected pieces.